Several test classes each carry their own private copy of the same helper for driving the in-game menu: press the first soft key, move down to a row, confirm, move down to a sub-item, confirm. The copies are identical apart from small differences in their comments. That duplication means any fix to menu navigation timing, or any change to the menu layout, has to be made in several places and can drift. The wanted outcome is one shared way to select a menu row and sub-item from any test, with all existing tests using it and behaving exactly as before.

Right now the reporter tests, the magazine/layout tests, and the item/research/bank tests each define a static Menu(GameDriver game, int row, int sub). Every copy does the same thing. It sends Canvas.KEY_SOFT1 and waits 10 frames. It sends KEY_DOWN row times at 2 frames each, then KEY_ENTER at 10. It sends KEY_DOWN sub times at 2 each, then a final KEY_ENTER at 10. The only differences are in the comment: two copies say it targets the game menu of type 2, and the magazine one leaves that out. The helper is copy-pasted, and that is the whole problem. Nothing is broken at the moment, but the timing values and the navigation sequence are repeated three times over.

The natural home for this is GameDriver itself. Every copy already takes the driver as its first argument and calls only game.Key. GameDriver already exposes Key, Frames and Touch as instance methods that drive input. Menu belongs beside them. I'll add a public instance method Menu(int row, int sub) that runs the identical key sequence with the same frame counts. I'll give it the same kind of XML summary the neighbouring members use, saying it picks row then sub in the game menu of type 2.

I considered a shared static helper class in the test project, or an extension method on GameDriver. Both would work, but they would add a new place to look. An instance method reads better at the call site, as game.Menu(1, 2), and it matches how Key and Touch are already called. It also keeps menu navigation next to the driver's other input primitives. If frame timing ever needs adjusting, that happens in one spot.

After that, each test class loses its private Menu, and every call changes from Menu(game, r, s) to game.Menu(r, s). The arguments stay in the same order and every inline comment stays as it is, such as 記者 -> 記者を雇う or 経営 -> 銀行. In this file that covers the recruit helper, listing reporters, firing, training, level-up, item use, the charge editing calls, and the later training call. In the magazine file the Layout helper and the publicity tests switch over. In the items file the item, research and bank calls switch over. I should grep the test project for any remaining Menu(game, calls so none is left pointing at a deleted static. A leftover would fail to compile, so the compiler catches misses anyway.

As for edge cases, the behaviour has to stay byte-for-byte the same. That means the same keys in the same order and the same frame waits after each. Several tests call game.CloseTalks() or check TopType right after the menu call, and they depend on those waits. A zero for row or sub must still mean no down presses; calls like Menu(0, 2) and Menu(4, 0) rely on that. The loop bounds are i < row and i < sub, which carry over unchanged. I must not slip in extra Frames calls or alter the counts while moving the code.

No new test is needed for the helper itself. The existing suites already exercise it through every menu path: reporters, magazine layout and issue creation, publicity, items, research and the bank. They should pass unchanged, because each still asserts the expected TopType, such as 22, 23, 24, 27, 36, TYPE_RECRUIT_SELECT or TYPE_BANK. That confirms the shared method lands on the same screens as the old copies did.